The shared library's namespace is now UriosCommon, but this report file still imports the old IxmemexCommon namespaces, so it no longer compiles. Its entity, enumeration, financial factory, logic and database references need to resolve against the renamed library, as the rest of the solution does.

This file pulls in six namespaces from the shared library: BusinessLayer.Entities, BusinessLayer.Enumerations, BusinessLayer.FinancialFactories, BusinessLayer.Logic, DatabaseLayer.Database and DatabaseLayer.Enumerations. All of them still sit under the IxmemexCommon root. The library has been renamed to UriosCommon, so those using directives no longer resolve, and every type they brought in breaks the build. The sub-namespace paths stay the same and only the root changes. The Norlania, IxdeRel.WpfDocument and Internationalization imports are not affected.

The fix is to swap the root name in each directive. I could add a namespace alias to bridge the old name, but that would hide the rename and keep the stale name around, and the other report and GUI files are moving to UriosCommon directly. I also need to search this file for fully qualified IxmemexCommon references in the body, like the Case field and the Configuration call in sibling files. There are no runtime tests to add here; the check that matters is a clean build with no IxmemexCommon references left in the file.